The shop test that raises the shop level taps a spot in the opened shop that is probably not the item the test means to buy. The tap should hit the intended item, so the test really checks the purchase and the money dropping from 2000 to 1000.

The test loads a save with one visitor and dismisses the opening windows. It then opens the shop, taps at 600 470, waits, confirms with Purchase, and waits 9 seconds. After that it expects the DialogShopLevel window with RANKTITLE1, the money line "2000 -> 1000", and the ordershop data to change. The tap at 600 470 is the weak point. It probably lands on a neighbouring entry or on empty space, not on the item this scenario is about. I move the tap to 840 470 on the same row. Only the x coordinate changes, so the rest of the tap sequence stays valid.

Buying that item probably goes on to open the moving window, SettingMoveObject. Its demonstration, m_animeAddDecoPartsPrefab, needs a few parts: assistButtons and assistArrows, each with an "OpenPopUp" clip, plus decoparts with its sprite, a hand and a rock. The scene setup has to build these, or the window will likely fail when it opens. The test's existing assertions should then pass through the real purchase path: the level dialog, the money line, and the saved ordershop state.